The weekly graph's repost does nothing in the menu scene. Its RepostButton is only an inactive object with no click wiring, and the repost screen has nothing to copy the week into. Pressing repost should share a screenshot of the player's week: each day's date, trip bar and value, the week's maximum, the total trips and the player's rank picture. This is needed to cover requirement R15 alongside the paint shop's share. It matters because sharing is a visible menu feature, and until now nothing checked it.

Right now the scene creates the RepostManager under the canvas, but its RepostBtn is just an inactive Ui object. Nothing is wired to it, and none of the manager's input or output fields are filled. A click can't be made, and even if one were, RepostManager would have no source graph to read and no layout to write into. The screenshot path for the weekly graph therefore goes untested.

I'll make RepostButton a real Btn whose click calls repost.SetData. I'll keep it inactive at start with SetActive(false), as the Ui call with false did before. I'm assuming the graphs screen turns it on later, which I still need to confirm. Under the repost I'll build a RepostLayout holding a copy of the week. The inputs point at what GraphsManager already owns: Dates, MaxGraph, and, taken from each bar's ItemData, SliderData and HandleData. The outputs are new objects: rows of seven for RepostDate, RepostDay sliders and RepostValue labels, a RepostMax label, a TotalTrips label and four RepostPers images. Reading the data through the sliders' ItemData keeps the copy tied to the same objects the graph draws. Adding a second set of graph data would not do that.

The test should set trips, persImage and one day of graph data, open the graphs, and click RepostButton. It should check that the share log is not written straight away but is there after about a second, since the capture is probably delayed. It should then check that the copied date is today's dd.MM, that max and value read "4" with the slider at 1, that TotalTrips has the coloured "12", and that only RepostPers2 is shown. The paint shop's SharePanel is wired in the shop part of the scene and is tested in the same file.